The business activity monitoring tests (J30) call the v1/bam controller in process, behind a simulated pipeline. They never exercise the real route, sign-in, JSON binding of the query or the HTTP status of a refusal. A broken route or a format name the wire does not accept would still pass. I want these tests to call the running service over HTTP as an administrator, the way a client does, and to check the same results. They should also cover the background plan export, which has no test today, so that it reaches p5bam.exe and returns its result.

Today BamTests builds its controller with a local Bam() helper and calls methods such as getmodellist, startmodel, startanalytic, startmodelasync, getasyncresult, getplanlist and startplan directly. It unwraps the results with Db.Ok and reads refusals with Db.Refused, which expects a BadRequestErrorMessageResult. The queries are typed objects and the formats are enum values such as AnalyticExportationFormat.Csv. So the test proves what the actions return, but not that an authenticated POST to v1/bam/... reaches them, that JSON is bound into those query classes, or that a refusal leaves the service as a 400 with a message.

The sibling admin and SFB tests are moving to an Http helper over a shared HostFixture. I'll do the same here rather than keep a second in-process path. I mark the class [Collection("host")] and take the fixture in the constructor. That constructor also calls Db.UseAsDsn(), the same call SAdminTests makes, probably so the hosted service reads the test database. Every call goes through Http.Post(host, "v1/bam/<action>", anonymous body). By default it signs in as "admin", asserts the status and gives back a JToken. So the assertions change from typed properties to indexers with casts. The model's widget names come through a Select over model["analytic"][0]["widget"], which is why System.Linq comes in. System.Net is needed for HttpStatusCode.

Formats now travel as strings: "Csv", "Json", "Xml" and "Gzip" for compression. The asynchronous model export sends "Text" where the in-process call used AnalyticExportationFormat.Txt. I still need to check how that enum is bound from JSON, whether by a declared wire name or an attribute, and make sure "Text" is what a client actually sends. The filedata fields arrive as strings, and the existing Text helper has to accept them as before, with the Gzip variant for the analytic export. That helper probably needs a look if it expects a byte array.

The single-use rule for asynchronous ids stays. The first getasyncresult waits for p5bam.exe to end and returns terminatedstate true with tab-separated data. The second call for the same id must now come back as HttpStatusCode.BadRequest, and its "message" must still read "oQuery.id invalid". That checks the refusal text survives the pipeline and is not replaced by a generic error body. The plan checks keep their meaning: "Nuit" lists the "Purge" maintenance, the synchronous Xml run reports one row, and the BAMP0001 entity is gone afterwards. Those rely on the seed rows in the static constructor, which I leave alone.

I also add the missing case, startplanasync on "Nuit" as Csv, followed by getasyncresult on its id. Because the purge already ran synchronously, the background run should report "Purge;0". That ordering matters, so the two plan runs stay in the same fact. It also shows the plan path goes through p5bam.exe and not only the model path.

The test should pin down a few things: routes and admin sign-in reach every BAM action, string formats and compression bind correctly, exported content is unchanged, an asynchronous result is handed out exactly once with a 400 carrying the original message, and the background plan export works end to end. Whether the old Bam() helper is still used by the other facts in this class remains to check before removing it.